The method that looks up localized UI text (titles, messages, button captions, labels) on the localization object reached through `_xx__xx___xxxx_x___x____._xxx_xxxx_x____xx_x____` has an unreadable name. That makes the many call sites hard to read, search and maintain. It should be exposed under the conventional, readable name `GetText`, which callers then use everywhere. Behaviour and arguments must stay exactly the same.

Right now every place that shows translated text calls `_xx__xx___xxxx_x___x____._xxx_xxxx_x____xx_x____._xx__xxx__x___x__xxxx_x_` with a decoded key and a trailing argument. In this file that is the title/body pair passed to the alert method, and other files do the same: dialog titles, labels, checkbox captions, cancel strings. The callers use two overloads, an int plus bool (0 or 1, false) and a string array of format arguments. Nobody can tell what the method does from its name, so I want to rename it to `GetText`, the usual name for a gettext-style lookup.

A rename is simpler than adding a wrapper. A wrapper would leave two names for one thing and the old name would keep spreading. Because the rename touches every caller, all call sites across the project have to move in the same step. That includes this file, the edit-conflict handler, the delete-confirmation prompts and the web-link and opt-in dialogs. The method definition itself probably also needs a look, and so does anything that calls it by reflection. I must keep both overloads and leave every argument untouched, including the decode calls and the 0/1 and false values. A build that compiles cleanly confirms that no direct call site was missed. A test should check that `GetText` returns the same string the old call did for a known key, in both overloads.